The local flag passed as the last argument to CryptAcquireCertificatePrivateKey is called reOrder in two places, which says nothing about what the API reports through it. Readers could think it controls byte ordering. It should carry a name that matches its real meaning.

Both places that open the certificate's private key declare a local bool named reOrder and pass it by reference, along with _hCertContext, _hCryptProv and keySpec, to CryptAcquireCertificatePrivateKey. In that call the final out parameter is the flag telling the caller whether it is responsible for releasing the returned provider handle. It has nothing to do with reordering. The name is probably a leftover from nearby signature code, where byte order does matter, and it misleads anyone reading this code. I am renaming it to callerFreeProv in both spots so it matches what the API writes into it. I keep the existing Russian comment beside the first declaration, which notes that the flag is set only for SimpleSignXml.

This is a pure rename of local variables. The call arguments, keySpec handling, the CryptGetUserKey path and all control flow stay as they are, so nothing else has to change. Existing signing tests passing unchanged is enough to pin that down. Whether anything downstream acts on this flag when releasing _hCryptProv still needs a separate look. This rename does not touch that.